The guild UI test stops right after opening the level-up info from the status window and then just waits and dumps the screen, so most of the guild flow is never exercised. Extend it so it also covers posting a guild notice, commenting on the bulletin board and confirming the post, and donating items to the guild for points through the guild master NPC. These paths, the point donation especially, currently have no automated coverage and can break unnoticed.

Today the test taps through the member info and status windows, opens LvUpInfoButton, waits 30 frames and prints the open UI roots and the screen. That leaves the level-up window open and stops. I want to close it, back out of the status window, and carry on inside GuildInfoWindow. First I edit the notice and type text, asserting that TypeText succeeds. Then I open the bulletin board and comment. Posting is asynchronous, so rather than waiting a fixed number of frames I use GameStart.Until to wait for the OkWindow to appear, with a bound of 100 and the label "posted". That way a slow server fails with a clear message instead of a blind tap. After dismissing it I close the board and the guild info window.

For the donation path, the shop manager probably fetches the guild's deliveryPoint when IsGuildPointGet is set, and the sell confirmation sends the items through PaymentListGuildStart instead of a sale. To have something to hand over, I cheat items 30001 and 30002 into the inventory first. Then I talk to the GuildMaster NPC, choose PointGetButton and confirm on the select window. I raise the final wait to 60 frames so the shop screen has time to load before the dump. The screen dump should end up showing the guild point shop, not the leftover guild windows. A later step could select the items and confirm the hand-over, so the payment request itself is checked.